When a dialog in DotNetDialogs hits an error, it tries to record that error in the Windows event log. If the configured event source does not exist yet and the user is not an administrator, this logging step throws. The failure then escapes the error handler itself. Logging should never take down the caller. If the entry cannot be written, the dialog should carry on quietly.

Each error handler splits a source/log pair, builds the message from the exception's ToString(), and calls EventLog.SourceExists. If the source is missing, it calls CreateEventSource, then WriteEntry with EventLogEntryType.Error and id 234. Registering a new source needs administrator rights. On a normal user account this raises a SecurityException, probably from the existence check or the creation, while the handler is already running. An exception that escapes a catch or handler like this is worse than losing the log line.

I want to wrap the check, the creation and the write in one try block and catch only System.Security.SecurityException. I leave the body empty, with a comment that nothing gets logged without admin rights. I am not catching everything: other failures, such as a malformed source/log value or a full log, should still surface rather than vanish. The same pattern is copied in both handlers here and in the other dialog classes, so each copy needs the same guard. A test should run the handler as a non-admin with an unregistered source and check that no exception escapes, and also check that an existing source still gets entry 234.